Other parts of the application need to read which item prices are recurring and how many optional groups an item has. Today these two lookups are hidden inside InventoryItem. This forces callers to duplicate or rebuild that data instead of using the loaded maps.

In InventoryItem, dic_itemuuid_priceuuid_payment_type and dic_itemuuid_group_option are declared with Dim at class level. In VB.NET that makes them Private. Only code inside the class can see whether an itemuuid-plus-priceuuid key marks a recurring price, or look up an item's optional group count. The neighbouring maps, such as dic_unituuid_unitname, dic_taxcodeuuid_taxcode and dic_catuuid_btn, are already Public. The simplest fix, and the one that matches the class, is to declare these two Public as well, rather than add wrapper accessors or properties. The same reasoning applies to dicAdminAll in WelsalixOnline, which changes from Dim to Public alongside.

The documented meanings stay the same. An absent key still means the price is not recurring, or that the group count is 0. Callers must respect that, probably with TryGetValue or ContainsKey rather than the indexer. I should check where these fields get assigned, because callers could see Nothing before loading. A test should confirm that an external caller can read both maps after loading.